Looking up a row's UI Automation provider stub in the grid can go wrong in two ways. A cached entry can be null, and dereferencing it throws. For a nested child row, a missing child-band stub makes the walk look up later rows under the wrong parent, which returns mismatched stubs. Lookups should instead return no stub, or rebuild one when asked.

Right now, when RowUiaProviders.TryGetValue finds the row, the code calls stub.GetAutomationIDInternal() to compare the stub's ID against row.Index.ToString(). It never checks whether the stored value is null, so a null entry throws. In the nested walk, each childRow asks currentStub for the child band stub with GetChildBandUiaProviderStub. If that returns null, currentStub stays as it was, and the next popped row gets looked up under a stub from a different level. That can hand back a stub belonging to the wrong row. I'll guard the ID comparison with a null check. I'll also set currentStub to null when the child band stub is missing, so the walk ends with no result. After the walk, stub is assigned currentStub, so this path can now produce a null stub.

The same found-but-null risk exists where TryGetValue fills attached, so I'll add the same guard there. I still need to check that a null stub after the walk is handled downstream, and what happens on later iterations once currentStub is null. Tests should cover three cases: a null cached entry being looked up; a grandchild lookup where the intermediate child band stub is absent and createIfNeeded is false, which should give null rather than a stub from another level; and a reordered row, whose stale stub should still be dropped.